Live voice sessions get torn down by harmless errors. When the server answers a routine invalid request, such as a cancel sent while no response is running, the client treats it like a real failure and restarts the session. These benign errors should be ignored so the conversation keeps going. Genuinely unrecoverable errors should still stop the session instead of reconnecting forever.

Right now ParseError always returns an Error event. Its flag is true for three kinds: invalid_request_error, authentication_error and server_error. The comment calls that flag "restart", and any other kind, or a missing type, gives false. An invalid_request_error comes back for ordinary slips like cancelling with nothing in flight, and the session is still open. Treating it like an auth failure is wrong. I'll have ParseError return null for invalid_request_error, which matches the "null for unknown or malformed" contract that ParseEvent already uses, so callers drop it quietly. The method's return type becomes nullable.

The flag really means fatal, not restart. Authentication and server errors mean reconnecting won't help. Any other kind, or no type, should reconnect. I'll rename the local and fix both doc comments to say "fatal". The message is still scrubbed the same way and uses the same fallback order. Whatever consumes LiveServerEvent.Error probably reads the second field as "restart", so that needs a look to confirm it now stops on true and reconnects on false. Tests should cover these cases: an invalid_request_error frame parses to null, authentication_error and server_error give fatal true, and an unknown or missing type gives false with a scrubbed message.